Assigning CurrentDataSource does not round-trip. The getter hands back a DataSource wrapped around the COM object, but the setter passes the .NET wrapper itself to the COM side. Setting it should store the same underlying object the getter reads, so that a get after a set agrees.

Right now the CurrentDataSource getter calls ReflectionService.GetProperty on _comItem and wraps the result in a new DataSource. The setter calls ReflectionService.SetProperty with value, which is the wrapper. So the COM side gets a managed object rather than the item it expects, and the next get wraps something that was never a real data source. The comment above the property even records this mismatch. The fix is to unwrap in the setter by passing value.UnderlyingItem, which mirrors the getter. Changing the getter to return the raw object instead would break the typed API. A null value would now throw when UnderlyingItem is read rather than passing null through. That case probably deserves a look, since the getter never yields null on its own.

The same kind of get/set mismatch shows up elsewhere. There is a setter that writes "Username" where its getter reads "UserName", and that one is being fixed too. Other wrapper setters probably need the same check. The stale comment should say the setter hands over UnderlyingItem. A test should set CurrentDataSource to a DataSource taken from a loaded project's data sources, read it back, and assert that both point to the same underlying item.